The grayscale mean on a FastGrayScale built from an RGB image has no test. We want a check that a uniform gray image reports its own gray value as the mean. Then regressions in channel extraction or averaging show up before users see wrong statistics.

The test class already round-trips pixels through FastRGB and back to an image. No test exercises the statistics on the grayscale wrapper. FastGrayScale takes a FastRGB plus a SubColor choice and exposes Mean(). A wrong channel offset, a stride or padding mistake, or an integer-division slip in the average could give a wrong mean without any failure. The simplest input with a known answer is a uniform image. I clear a Bitmap to Color.FromArgb(100, 100, 100) with Graphics, pick SubColor.Blue, and expect a mean of 100.

Because all three channels are equal, this does not tell whether the right channel was picked. It only pins down extraction plus averaging on constant data. I use a 4×3 Format24bppRgb bitmap, whose 12-byte rows probably need no padding, so this is not a stride test. A per-channel test with distinct R, G and B values and a width giving a padded stride would be worth adding separately. I compare with a precision of 9 digits so that floating-point summation noise cannot cause a spurious failure. Only the test file changes.